Cleanup in the boot screen tests is split in two. The class disposal only deletes the temporary root folder. The one test that talks to the board wraps its whole body in try/finally to shut down its own serial lines and communication object, passing a dummy "none" subfolder so that root is not deleted twice. This is fragile and makes the test hard to read. I want one cleanup path in the fixture that handles the lines, the communication object and the folder for every test in the class, so test bodies stay flat and nothing leaks when an assertion fails.

Right now `BootScreenTests.Dispose` just calls `Directory.Delete(root, true)`. `ASettingsFileInstalledOverLoadedOnesReachesTheBoardThroughTheStartScreen` creates its own `cpuLine` and `touchLine` as locals and builds a `VMCcom` on them with `UserScreenTests.NewComOnLines`. Everything after that sits inside a try block, and the finally calls `TestMachine.TearDown(com, cpuLine, touchLine, Path.Combine(root, "none"))`. The folder argument points at a subfolder that probably never exists. That looks like a way to stop `TearDown` from deleting root, because `Dispose` deletes it afterwards anyway. So two mechanisms each do half of the job, and one of them is fed a fake path to keep them from colliding.

The fix is to give the fixture ownership of these resources. I'll make `cpuLine` and `touchLine` readonly fields initialised with fresh `UserScreenTests.Line` instances, and `com` a mutable field. The test assigns `com` instead of declaring a local. `Dispose` then calls `TestMachine.TearDown(com, cpuLine, touchLine, root)` with the real root, so folder deletion moves into `TearDown` and `Directory.Delete` disappears from the class. Since xUnit builds a new class instance for each test, every test gets its own pair of lines and its own `com` slot, and nothing carries over between tests.

I could keep the try/finally and just pass root. But that still leaves `Dispose` deleting the same folder, and it means every future test that opens a connection has to repeat the pattern. Putting the teardown in the fixture matches the existing `IDisposable` shape. It also means a failing `Assert.True` on the boot exchange, a failing `Assert.Equal` on `installTicked`, or a failing `Assert.True` on the start screen timer loop still releases the lines and the communication object. Once the try/finally is gone, the test body moves out one level and reads in order: run the initial parameter exchange, install `NEW.da2` through `Form00Boot`, clear `sent`, drive `Form01Start` until its timer stops, then check for the 'p' frame carrying 75 and the 'N' frame containing "Espresso". None of that logic changes.

The main edge case is that the other tests in the class never open a connection. For them `com` stays null when `Dispose` runs, and the two lines are created but never used. I need to check that `TestMachine.TearDown` tolerates a null `com` and idle lines. Elsewhere it is probably only called with a live connection, so if it dereferences `com` unconditionally I have to guard that case. I also need to confirm that it deletes the folder it is given recursively, since `Directory.Delete(root, true)` did, and that it copes if root is already gone. Otherwise every test in the class would start failing in `Dispose`.

Whatever global state `TearDown` resets, probably `Globals` and its VMC status, will now be reset after every test in the class rather than only after the board test. That should make the tests more independent of each other. It is worth a quick look at whether any test here relied on state left behind by a previous one. Nothing outside this file needs to change, as long as `TearDown`'s handling of null and of the folder is already what this relies on.

For testing, the board test should pass exactly as before and remains the main check that a settings file installed from the boot screen reaches the board through the start screen. Beyond that, the suite running cleanly matters. The tests without a connection must dispose without error, and a forced failure inside the board test should still leave no open lines and no leftover temp folder under the system temp path.